The send forms in CommonForms (letter, fax, SMS, phone and similar) report validation errors, send results and server error lists through message boxes that are not tied to the form that raised them. In the Outlook-hosted client these dialogs can open behind the form or the Outlook window, or appear unrelated to it. The user then thinks the form has frozen, or clicks around without seeing the error. Every such message should open as a modal dialog owned by the form that produced it, so it always shows in front of that form. Wording, icons, buttons and default buttons stay exactly as they are.

In this form, validation before sending, such as an empty sRecipients1.Recipients collection, shows a MessageBox with no owner. So do the send outcome (the OK message or Res.Description) and the list of errors built from SettingsManager.GetErrorMessage. Without an owner, Windows picks the active window as parent. Inside Outlook that can be the host window rather than our form, so the box can be hidden behind the form or detached from it.

Passing `this` as the owner at each call would work. I want one place that handles owner resolution instead, because the same pattern runs through many forms in CommonForms. I'll call a shared MessageBoxHelper.Show in the CommonForms.Utility namespace with the same arguments as MessageBox.Show plus the owner in front. That way the convention is consistent and easy to search for. Any later adjustment, such as invoking on the owner's thread or handling an owner that is disposed or not yet visible, only has to happen once. The helper still needs to be written to forward every overload used here. In this file that is the five-argument form with icon and default button; other forms also use the four-argument form without a default button. Each file needs a using for that namespace.

Behaviour otherwise stays the same. Texts, titles, icons, the Button1 default and the return values of the send methods (true only for SpeditionResultType.OK) do not change. I'll convert every MessageBox.Show in this form and in the sibling forms so none are missed. A test should check that the helper passes the owner through and returns the DialogResult unchanged. It should also check that the no-recipients path still returns false without sending, and a manual run inside Outlook should confirm the dialog appears in front of the form.